Several of the plot control enumerations reject names that callers and plot descriptions already use. Examples are "Textual" for a text-label field, "Primary" or "SecondaryLinearX" for an axis, "Bounded", "Logarithmic" or "X2Axis" for an axis layout, "Category" for a series type, "Ellipse" and "Rectangle" for symbols, "GridLines" and "TickLabels" for axis parts, "Rotated" for label orientation, and "TracePoint" for a trace element. Today these fail to parse or bind. They should be accepted and behave exactly like the existing equivalent options, so that plots described with these terms render without errors or hand translation.

Each of these enums except the label orientation enum already has alias members that point at a canonical value. The axis enum maps BottomFirst to X and LeftFirst to Y. The symbol enum builds FilledSquare from Square | Filled. Axis elements map MajorGrid to MajorGridLines, and the trace element enum maps Bars to Fill. Names outside that set are simply unknown. Anything that resolves a name to an enum value, probably Enum.Parse or a binding or serialization layer, fails on them. The missing names are synonyms for things the control already does.

I want to extend the existing alias convention and not add new distinct members. A distinct value such as a real logarithmic layout or an ellipse symbol would need new handling everywhere these enums are switched on, and that is a feature, not a naming fix. A separate string-to-enum translation table in the parser would also work. But it would split the vocabulary across two places, while the enums already act as that table. So I map each name onto an existing member: Textual to TextLabel, Primary/Primary2 to X/Y, SecondaryLinearX/Y to X2/Y2, ZAxis to Z. Bounded, Frame, Logarithmic and XAxis map to RectXY, X2Axis to Rect2XY, and ZAxis to ThreeDXYZ. Category goes to Bar and XPlot to Line. Ellipse maps to Circle and Rectangle to Square. GridLines maps to Grid, TickLabels to Labels, Rotated to Vertical, and TracePoint to Symbol. The same kind of Horizontal/Vertical aliasing is being added to an infrastructure enum alongside this work.

There are edge cases. Aliases share numeric values, so ToString on a value with several names can return any of them. Code that round-trips names or compares strings needs a look. Enum.GetValues now yields duplicates, so any UI listing options from it may show repeats. ZAxis appears in two different enums, which is legal because they are separate types. No existing member changes value, so stored numeric data stays valid. Mapping Logarithmic to a plain rectangular layout means it does not produce a log scale. That is worth checking against what callers expect.

A test should parse every new name and assert that it equals the intended canonical member. It should also confirm that the existing names still parse to their old values.